Several loop variables and locals across the ManicMiner code have vague names like `loop`, `chars`, `xOffset`, `guardianCollision` and `Animation1`, and one constant is misspelled (`SolorRay...`). Rename them so each says what it holds. Behaviour must not change, and readers should no longer be misled.

In the cavern loader, the counter over `caverns.ChildNodes` is called `loop`. It is passed to `ConstructCavern` as the cavern's index. The comment beside it explains that the counter includes comment nodes, so the index is a file position and can have gaps. A name like `loop` hides that meaning. Naming it after the child-node position (`nodeIndex`) makes the comment and the call read together. I'll keep the plain for loop rather than switching to foreach over non-null caverns. That would change which index each cavern receives, and that would be a behaviour change.

The same clean-up runs through the sibling files. There, names such as `guardianCollision`, which really tracks Willy being hit, or `Animation1`, which is the boot drop, misdescribe their purpose. This is a pure rename, so there's nothing new to test. The build and any existing tests should still pass, and cavern indices should still match node positions with the gaps for comments left in place.